Several world-object editing operations misbehave. Deleting a frame that any animation still uses crashes the editor. Deleting a slide can remove the wrong one when the same frame id appears more than once in an animation. The displayed frame can be the wrong column when a frame's id equals another frame's position. After one collision check, shapes hit through earlier bounds stay marked as tested, so later checks miss them. I want frame and slide deletion to remove exactly what was asked, the right frame to show, and repeated collision checks to report the same hits each time.

When a frame is removed, the code loops over each animation's FrameOrder with foreach and calls Remove inside that loop. That throws InvalidOperationException as soon as an animation contains the frame id. Taking every occurrence out in one RemoveAll call on FrameOrder fixes this. It also strips repeated occurrences, which a remove-and-restart loop would handle more clumsily. RemoveSlide has a related flaw: it looks up the id at slideNum and then removes the first slide with that id. I'll remove by position with RemoveAt(slideNum). An out-of-range slideNum still throws, as it does now.

For the source rect, the loop replaces currentFrameID with the index i of the matching frame but keeps scanning. If a later frame's ID equals that index, the id gets converted a second time. Breaking on the first match stops that. With no match, the raw ID is still used as the column, and I'm leaving that alone. A test should use frames with IDs 5 and 0 and a current id of 5, and expect the rectangle at column zero.

Both collision checks clear TestedByWorldObject only on temp, which holds just the last bound's batch. Shapes found through earlier bounds keep the flag, so the next call skips them. Resetting over collidingWith instead should clear every shape the call flagged, assuming flagged shapes are exactly the ones added there. That is probably true, but I need to confirm it in the loop body. A test should build two overlapping two-block barriers and check that the rotated check, the moved check and the rotated check again each return the same count. Tests for the frame removal and the slide removal by position belong alongside these.